Looking up PLC family data in the library XML matches a family against each node's Name attribute by substring. When one family's name is a substring of another's, the wrong node can be picked for the contained-compiler check and for reference-node enumeration. Matching should only hit a node whose Name list actually contains that exact family.

Today both lookups loop over child nodes of the PLC array document and test the node's "Name" attribute with String.Contains. In the first lookup, family comes from LCSDefines.GetLibraryPLCFamily(controllerTarget). In the second, plc is given and a null plc means every family. Contains does a substring test, so a short family name also matches any node whose Name merely includes it. The comment above the first loop already warns about this. The first match wins there, so an unrelated node can decide whether compiler data exists.

The Name attribute looks like a list of families separated by commas and/or spaces. I'll split it on ',' and ' ' with RemoveEmptyEntries and test exact membership with the LINQ Contains on the array. I still need to check that System.Linq is imported. A regex with word boundaries would also work, but splitting is simpler and fits the list format. Matching stays case-sensitive as before. The null-plc branch is unchanged. A test should check that a family whose name is a substring of another's only matches its own node, and that "A, B" and "A,B" style lists both resolve.